In the result viewer for RC beams, bond stress that exceeds the allowable is not marked red, even when the check itself counts it as NG. The tau and average bond stress values need to be compared on the same scale that the check stores them in. Also, when no member is NG, the work file is left unrefreshed before the "no NG members" message appears.

The viewer fills datbuf and errbuf from resf. It flags tau (resf(i * 21 + 20)) red when it exceeds resf(67). It flags the two mean bond stresses resf(68 + i) red when they exceed resf(67) / 1.5. But beam_150 scales these stresses by 0.1 relative to the allowable in resf(67). So the comparison runs on mismatched scales, and a value the check already counts as over the limit stays black. I apply 0.1 to the allowable on the viewer side rather than changing how beam_150 stores the values. Other code probably relies on the stored scale, and changing it would ripple through. I also update the comment to say why the factor is there.

Separately, in the NG-mode path, when ng_count is 0, I call beam_ref with index current and a trailing argument 0 before the MsgBox. That way the module state is refreshed before the mode resets. I still need to confirm that the trailing 0 is valid for beam_ref.

A test should cover the red marking. Two top bars at G2's left end should push the bond stress over the allowable. beam_170 should set err_index(8), and frmMain should show lblResf21 and lblResf24 in red, with lblResf23 and lblResf25 in black.